The MS SQL database configuration service no longer fits the current core framework. The framework has merged its fine-grained run levels, dropped the health activity-status and component-type enums nested in the health notification data in favour of shared system constants, and its message bus now takes the health topic as a list. The service needs to follow these API changes so it builds again. Its behaviour must stay the same: after database settings are saved, it waits for the storage process to restart, reports success or the newest failure message, and listens only to storage health notifications.

Today the service injects its dependencies at several run levels: Default for the environment, certificates, message bus and thread creator, and ServicesStopped for the base configuration and language strings. Its wait-after-save loop reads cached storage health messages. It treats a first message below 5 that reports success, followed by a newest successful message between ServicesStopped and 7, as a finished restart. A newest message below StorageService restarts the stopwatch and clears the error flag. A failure is recorded when the newest message is at Shutdown or beyond, no message reports StorageService, and some earlier message below StorageService failed. Severities are compared with casts of MicroServiceHealthNotificationData.ActivityStatus, and the subscription filter tests a ComponentTypes.StorageService bit.

The framework has moved on. The run levels I rely on are gone. Other configuration services also drop Main, First, IOBase and Initializing6, and they all inject at RunLevel.Activate. Health states now come from HealthStates in welvanix.core.framework.constants.system, and component flags come from CoreSystemComponents. Subscribe and Unsubscribe take an array of topics, not a single string. So the fix is mostly a mechanical move onto the new names, but the run-level mapping is not purely mechanical.

Every injected field moves to RunLevel.Activate, because it is the only level the services now use. I could try to keep a two-tier split, with earlier injection for environment and message bus. But no separate earlier level exists any more, and matching the sibling services keeps injection order predictable. For severity, Successful becomes HealthStates.Ok and Failed becomes HealthStates.Error. These constants are probably integers, since they are compared straight to Severity without a cast, and CoreSystemComponents.StorageService goes into the bitwise AND with ComponentType the same way. That is worth confirming.

The delicate part is that ServicesStopped and StorageService were two separate thresholds, and both now collapse onto Activate. The success window becomes Activate through 7. The progress reset and the failure test both use below Activate. The failure test also needs that no message reports exactly Activate. This keeps the meaning "reached the storage service's own level" as long as Activate is the level at which the storage process reports being up. That probably holds, but it needs a check against the framework's numbering. The literal bounds 5 and 7 stay as they are, so I also need to check that they still make sense on the new scale relative to Activate and Shutdown. If Activate were 5 or more, the first-message test and the success window would interact differently than before. The inline comments still name ServicesStopped and StorageService, so they should be reread so they do not mislead.

Outside the loop, the pick of the newest failed message moves to HealthStates.Error, and the thrown exception text still comes from the language strings. The health subscription keeps its "system" channel and its false and true flags, and only wraps "health" in an array. Exit must unsubscribe with the same array so the registrations match.

Tests should pin down four things. First, a sequence that dips below Activate and then ends with an Ok message at Activate counts as success. Second, a message that arrives late but shows progress resets the timeout. Third, a sequence that ends at Shutdown after an Error below Activate, and never reaches Activate, raises the localized failure message. Fourth, notifications without the storage component flag are ignored, and Exit unsubscribes cleanly.